Shoes worn by a character who is not a dummy should not come off simply because someone picks them up and drags them away. Dropping a different pair onto that character's feet should swap the shoes instead. The new pair takes the feet slot, and the old pair leaves the feet and goes back to its loose look: the off sprite shows, the worn sprites hide, and the right and left shoe transforms return to their resting position and scale. A test should cover the swap and confirm it throws no exceptions.

The outfit test in J07OutfitTests currently builds a single pair of shoes by hand. It makes an AutShoeItem prop tagged CharFeet, gives it right and left shoe art, adds a Shoe component, and wires its on and off sprites. It drops the pair onto mom's Feet container and checks the worn pose: parenting, the 9° and -9° tilts, and the worn sprites. It then drags the pair to an empty spot in the room and expects the pair to be back at rest, with the body collider's first point back at the height it had before the shoes went on. That last step is exactly the behaviour that should change. A real character's shoes should not be lifted off by dragging. They should only come off when another pair replaces them.

I think the lock fits the input change that makes the pointer count only a BoxCollider2D as an object's touch area, so that turning the box off makes the object unpickable. The trash can and microwave tests lean on the same idea, where the box is switched off to lock. Worn shoes probably disable their box while on a non-dummy, but I still need to check where that is done. The test should not depend on that detail. It should show the result: a second pair dropped on the feet wins the slot.

For that I need two identical pairs. Rather than copy the setup twice, I will move it into a small helper on the test class. The helper creates the prop, the art children and the Shoe component, then returns the AutShoeItem. The test then gets the Shoe from the first pair with GetComponent instead of building it inline. The second pair goes at a different spot in the room so the two do not overlap before the drag.

The assertions after the swap have to pin down several things. The other pair must be the Feet container's first child. The first pair's parent must no longer be the Feet container. The first pair's right shoe must be back at its rest localPosition, and its left shoe's scale must be back to one. Its off sprite must be enabled and its worn sprite disabled, and EngineHost must have recorded no exceptions. I am deliberately not asserting where the first pair ends up, only that it has left the feet.

The check against the body collider's sole height no longer makes sense. After a swap the character is still wearing shoes, so the sole should not go back to the bare-foot value. I will drop that assertion and the variable that stored the sole height. Whether the body collider adjusts correctly for the incoming pair is worth checking separately, but it is not what this test is about.